This file still declares its namespace as VALRANO and imports its sibling modules under VALRANO. Other parts of the project are moving to DEEPEX2014. The file needs to use DEEPEX2014 for both its namespace and its imports. Otherwise the partial WizardRenveVo3D class and module no longer merge with their counterparts, and the references stop resolving.

Today this file opens Namespace VALRANO and imports GEOMETRY, MOD_3D_Project, MOD_NodeClass, MOD_Waler3D, MOD_Wales3D, MOD_Struts3D, MOD_Draw2DPlan, MOD_WallPerimeters, and the nested MOD_3D_Wizard.WizardRenveVo3D, all under VALRANO. Other files that go with this change, such as the Project3D_Deep, WaleSegment and WallPerimeter partials and FRM_3DSurface, now live in DEEPEX2014. Partial Module MOD_3D_Wizard and Partial Class WizardRenveVo3D only combine with their other parts when every part sits in the same namespace. Left alone, this file would end up as a separate, split type, and its imports would point at namespaces that probably no longer exist.

I rename the namespace and every VALRANO-qualified import to DEEPEX2014. I leave System.Math and netDxf.Entities as they are. I could write a namespace alias instead, but a straight rename matches the sibling files. Some members are being dropped from the other partials. I still need to check whether they end up in another partial, since this file's code uses those types. The check is that the project builds and that nothing under VALRANO is left referenced.